The action-mode fill bar always measures remaining time against the thief duration, so it shows the wrong fraction whenever action mode runs for a different length. Also, a successful pull outside the tutorial is not recorded on the moonster as having collected something.

In Update, while action mode is active and no modal popup is open, the fill is set to actionModeTimer.remainingTime divided by config.thiefDuration. That only holds if every action mode lasts exactly thiefDuration. Any mode started with another length gives a wrong fill, which can start above full or drop early. Dividing by actionModeTimer.duration ties the fraction to the timer that is actually running, and I don't need to track which mode started it. I should still check that the timer's duration is set before inActionMode becomes true, so the division never sees zero.

In onAddPull, the successful branch calls switchCells(index) and returns without marking the pull. I'll set _moonster.collectedSomethingThisPull to true just before the return, but only when config.tutorial is false. I still need to check where that flag gets reset between pulls. Tests should cover three things: the fill fraction for a non-thief duration, the flag being set after a non-tutorial collection, and the flag staying untouched during the tutorial.